The hreflang update command in the International area no longer builds. It still uses old enum names for indexability, hreflang annotation type, canonical status and reciprocal hreflang status, and those names no longer match what the shared Crawler, Indexability and Urls code defines. Other Links and Auditor commands are being brought in line with the same shared enums. This command should compile against the current definitions and keep its behaviour. It should still classify canonicalised, noindex and disallowed URLs, still tell apart on-page, HTTP-header and sitemap hreflang, and still record the correct reciprocal status.

The command builds several integer lookup values before it processes URLs in chunks. One array holds four "canonicalized" indexable statuses and another holds two "noindex" statuses. There is also a single disallowed status, three hreflang source types, the internal URL type, and two self-referencing canonical statuses, one for relative and one for absolute URLs. Later, a Dapper call passes three reciprocal hreflang statuses into SQL that joins temp tables into each URL. Every one of these except the internal URL type uses an enum or member name that the shared types no longer have, such as CanonicalizedRedirectUrl, NoindexRedirect, BlockedByRobotsUrl, HreflangAnnotationType and AllHreflangPairsValid. That is why the file fails to compile.

I want to point each value at the current vocabulary, not bring back the old enums. The link analyzer already checks IndexableStatus.Noindex and CanonicalizedNoindex, and the link-count command already uses UrlType.Internal, so those enums are the shared source of truth. I need using directives for the Crawler, Indexability and Urls namespaces so the names resolve.

The mapping is not always one-to-one, so I have to think through each case. The canonicalized group becomes Canonicalized, CanonicalizedNoindex, CanonicalizedNofollow and CanonicalizedNoindexNofollow. The new enum splits canonicalised pages by directive rather than by the target's state, but all four still mean "canonicalised elsewhere", which is what this command cares about. Noindex becomes Noindex plus NoindexNofollow, and the robots block becomes Disallowed. For hreflang sources the OnPage, HTTPHeader and XMLSitemap members keep their names, so only the enum type changes. Reciprocal status maps to AllReciprocate, SomeReciprocate and Missing.

The canonical case is the awkward one. The current CanonicalStatus has only ToSelf, with no relative or absolute distinction, so CanonRel and CanonAbs both end up equal to it. I keep both variables so the SQL parameters stay untouched. The query probably tests the canonical column against either value, and matching the same value twice is harmless, but I should check the SQL to be sure nothing relies on the two being different. I also need to check whether null indexable status now means "not yet set", as it does in the link analyzer. The old code may have relied on an Unknown member, but nothing in this command refers to one.

A test should run the command over a small seeded database and pin down several things. URLs with each of the four canonicalised statuses should be treated as canonicalised. Noindex and NoindexNofollow should be excluded as noindex. Disallowed should be handled as before. On-page, header and sitemap hreflang should be counted separately. The reciprocal column should receive AllReciprocate, SomeReciprocate or Missing depending on how many pairs link back. A self-canonical page should still count as self-referencing.